The master settings dialog lets someone save a data connection value that is not a usable database file name. Examples are a bare name without the .db extension, an empty value, or a path that climbs out of the data folder such as "../Data.db". The dialog's accept action should only be available when the value is a plain .db file name. Once accepted, that name should end up in the master configuration.

Today the change-settings interaction copies values out of a MasterConfiguration with SetupData and writes them back with UpdateConfiguration. The existing tests already cover MasterConfiguration reading and writing DataConnection and ServiceIp in the config file. I need to confirm in the interaction and its data class whether anything checks DataConnection before the accept command fires. My guess is that the accept command's CanExecute does not look at the value at all, so a blank string or a relative path gets saved and breaks the next database open. Validation should live in the interaction's CanExecute. Checking inside MasterConfiguration instead would reject the value only after the user has already confirmed it, and the disabled button is the feedback the dialog needs.

The rule is that the value is non-empty, ends in .db, and carries no directory part, so "Data", "" and "../Data.db" all fail. The test should build a configuration in a fresh folder and check that the default value is accepted. It should then set each bad value and check that CanExecute is false. Finally it should set "New.db", check that it is accepted, and confirm that UpdateConfiguration writes it into DataConnection. Reading the command through ICommand keeps the test tied to what the view binds to.